The package manifest still accepts an Eula element, and package objects still carry licence text. Packages are not supposed to carry licence text any more, so that support should go: the documented format, the parsed package and its public properties should no longer mention a licence. The aim is a simpler package definition with no dead licence-text path left behind.

Right now the package class reads an optional Eula element from the manifest root with Text(root, "Eula") and falls back to an empty string. It stores the result in _eula and exposes it through a public Eula property, whose summary calls it the licence text to accept before installing. The XML example in the class documentation also lists an Eula element. To drop the feature I remove all four pieces: the doc example line, the field, the parse step and the property. The other fields (DisplayName, Version, ProductName and the Install parsing) stay as they are.

Manifests that still contain an Eula element should probably just have it ignored. Parsing only looks up named elements, so an extra one should not cause a failure, but I'll confirm there is no schema validation. Removing the public Eula property breaks any code that reads it. I need to search the project for callers, most likely an acceptance step in the install flow, and remove those too. Tests should check that a manifest with or without Eula parses the same way, and that the install path no longer asks for a licence. The UI test helper now finds a menu item by either its text or its id, which probably goes with related menu changes elsewhere.